Two local variables in this features file have names that don't describe what they hold. In Requirement, the localized requirement text is stored in a variable called `off`. In the badge routine, the copied list of unlocks waiting to be shown is called `day`. Both should be renamed so the code reads clearly. Behaviour, including the returned strings and the order of shown unlocks, must stay exactly the same.

Requirement picks a sentence through a chain of ternaries on the unlock name, checking VrHeadset, CosmeticUnlocks.PainSash, and so on. Each branch chooses Russian or English from LocalizedText.CURRENT_LANGUAGE. The result is then prefixed with the coloured "ULTIMATE ASCENT:" label. Naming that sentence `off` suggests a flag or a toggled state, which misleads anyone reading the ternary chain. `requirement` says what it is. In the badge routine, NewThisClimb is copied into a new list and then cleared, so a second run shows nothing. That copy is named `day`, which has nothing to do with its role. `toShow` matches the comments around it and makes the copy-then-clear intent obvious.

This is a pure local rename, so nothing outside the method can refer to these names and no other code needs to change. The ternary structure, the copy before Clear, and the nested loop over ModCosmetics.OptionsOf stay untouched. I keep the rename to these two identifiers rather than restructuring the chain, so the rename is easy to review on its own. A test only needs to confirm the same output as before: Requirement returns the same prefixed text for each unlock in both languages. The badge routine still shows each queued unlock once and shows nothing on a repeat call.